The auto-mapping setting lives in a static field with the unclear name `ajk`. The code reads it from the "AutoMapping" ini key, writes it back on save, toggles it from the options menu, checks it when drawing the map, and sets it in tests. That opaque name makes every use hard to follow. The field should carry a name that says what it is, with behaviour unchanged.

Today `CGame.ajk` is a static internal Boolean that defaults to false. The startup code loads it with `ajn.GetBool("Game", "AutoMapping", false)`, and the save path writes it back under the same key. The map drawing code shows the full map when `level.azn || CGame.ajk`. The menu toggle asks for confirmation before turning it on, through `SetAutoMapping`, but turns it off right away. The HUD tests reset it in setup and in Dispose, and switch it on for the map test. Nothing about the name tells a reader any of this.

I'm renaming the field to `AutoMapping`, to match the ini key and the menu label. The ini key stays as it is, so saved settings still load. The rename has to reach every reference: the load, the save, the map draw check, the menu and `SetAutoMapping`, and the tests. In the menu code, the local variable `AutoMapping` now shares the field's name. The code still works because the field is always reached as `CGame.AutoMapping`. The existing map test should keep passing as it is. That shows the rename changes no behaviour.